In UIReactiveToggle's Awake, the Toggle component sits in a one-letter variable named t, which is easy to misread next to the lambda parameter s. Give it a descriptive name so the two-way binding between the Toggle and the selected property reads clearly, with no change in behavior.

Right now Awake looks up the Toggle on the same GameObject and keeps it in a local called t. If it is present, the method copies isOn into selected.Value, subscribes to onValueChanged to push values into selected, and subscribes to selected to write back into isOn. Both lambdas also take a one-letter parameter s, so it is easy to mix up t and s. This is a readability problem, not a bug. The existing comment already explains that the two subscriptions don't echo forever because each side notifies only on an actual change.

I'm renaming t to toggle everywhere it is used: the null check, the initial copy, the onValueChanged subscription, and the write-back inside the selected subscription. The lambda parameter s, the comment and the control flow stay as they are. Since the variable is local to Awake, nothing outside this method is affected and no other files need to change. The binding behavior is identical, so existing tests of the Toggle-to-selected sync, if there are any, should pass unchanged.